The QPSK EVM advanced measurement setup panel no longer builds against the current resource catalog. Some label entries in SoftpanelResources.Methods are now plain properties rather than parameterless methods. The panel still calls MeasInterval, RrcFilter, Spectrum and EvmResultIQOffset as methods, so the project fails to compile. The panel needs to build again and show the same labels as before for measurement interval, RRC filter, spectrum inversion and EVM result I/Q offset. Those labels must still follow the current UI language, because the setup softpanel cannot be used until this is fixed.

This constructor merges MeasSetupAdvancedViewData into the view, then adds one parameter value per measurement setting. Each value gets a LabelFunc lambda that reads its text from SoftpanelResources.Methods. Four of those lambdas call members that the resource catalog no longer exposes as methods: MeasInterval, RrcFilter, Spectrum and EvmResultIQOffset. Invoking them with parentheses no longer compiles. RMSEVM, FrequencyError, ChipRate and RrcFilterAlpha are still called as methods on the same class, so the catalog now mixes the two forms and I have to treat each entry individually.

The fix at each broken site is to drop the invocation and read the member directly, keeping the lambda around it. I do not want to swap the lambda for a string captured at construction time, even though a property might make that look tempting. LabelFunc is a Func<string> so the label is resolved on each read and can follow a language change. Capturing the string once would freeze it. Nothing else in these calls changes. Each call still looks up the same parameter names. That includes "RRC Filter" with its space, which must be written exactly as it is. The units, converters and OffOn label type also stay as they are.

The catalog change reaches well beyond this file, and the shift goes both ways. The sibling advanced setup view reads Demod and Compensation as properties, while AdvancedSetup stays a method call. Other views move AverageType, WindowLengthSingleLine, RadioStd, DigitalIFBw, SweptIfGain, FftIFGain and the AM/FM/PM channel bandwidth labels to property access. At the same time, Limit, TestTrace, Start and Stop go the other way and are now invoked. I need to update all of these together, and probably a few more call sites still need a look. Renaming members by hand is error-prone, so I will let the compiler list every remaining mismatch.

For verification, the main check is that the whole presentation layer builds cleanly. Beyond that, a test should confirm that each of the four affected values in this panel returns the same label text from LabelFunc as before. That should hold for the default language and, ideally, after switching the resource culture, so it is clear that the label is still resolved on each read and not captured once.